Exporting Revit elements to an xlsx file has two problems. If something fails along the way, such as an error while saving or opening the file, the command ends as Failed and gives no message. The progress dialog also stays open, and the Excel engine is never released. Separately, when the file holds only type rows, the EPCod value read from the family type is silently dropped, because no column exists to receive it. Failures should close the dialog, free the engine and report the reason, and type-only exports should keep their EPCod.

Right now the ProgressDlg is created before the try block. The catch is a bare catch (Exception) that returns Result.Failed and never touches the dialog, so any failure leaves the dialog open and undisposed and leaves message empty. The ExcelEngine is declared inside the try and is not disposed on any path I can see. My plan is to declare excelEngine as null next to the dialog and assign it in the xlsx section. A finally block then calls excelEngine?.Dispose(). That covers success, the early returns and exceptions alike, and it handles failures that happen before the engine exists. In the catch I dispose oProgressDlg and copy ex.Message into the ref message, so Revit shows the reason. I put the dialog disposal in the catch rather than the finally because the success path presumably already closes the dialog, and that still needs a look before I decide to move it.

The EPCod issue happens in the type-parameter branch. The value goes into xlsxRowData.EPCod, but a column is only reserved when an instance EPCod column already exists. When the value is read from the type, I will add the ElementEPCod column name to oColumnsCollection if it is missing, taking iColumnNextIndexAvailable++. This mirrors how the other fields reserve columns. The ContainsKey guard stops a second column being added when an instance row has already created it, or when many type rows repeat.

For tests: a type-only export should produce an EPCod column holding the values. A mixed export should still have only one EPCod column. A forced save failure should return Failed with a non-empty message, with the dialog closed.